Every test class for the game's screens (menus, shop, workbooks, paint, viewer fixes) sets up and tears down the same way, and each class does it separately. Each one points GAME_DATA at a fresh temp folder, applies settings, sets the active user, and later resets the host, clears SQLite pools and deletes the folder. They also each carry their own copies of small player helpers such as reading a text mesh or drawing a stroke, and the copies have begun to drift. The per-test setup and the helpers should live in one place, so that new test classes get the same isolation and do not have to copy it.

Right now MenuJobsTests implements IDisposable itself. It keeps a private `dir` under the temp path, sets GAME_DATA to it, calls Settings.Apply() and sets ActiveUserID to 1 in its constructor. In Dispose it calls Host.Reset(), clears GAME_DATA, calls SqliteConnection.ClearAllPools() and deletes the folder. ShopJobsTests, WorkbookJobsTests, PaintTests and ViewerFixesTests repeat the same lifecycle with the folder prefix changed. Some of them also reset FailsOps and Operations and some do not, so the state a test starts from depends on which class it is in. The helpers have drifted too. PaintTests has a four-argument Stroke and ViewerFixesTests has a params version. WorkbookJobsTests builds the zip path with string concatenation, while ViewerFixesTests uses Path.Combine.

I want an abstract GameTest base that owns all of this. It has a protected `data` folder, a constructor that also zeroes FailsOps and clears Operations for every class, and a virtual Dispose. It also carries the shared helpers Install, Open, Score, Stroke, All and Text, plus the Streaming and Server constants. I could have used an xUnit fixture and injected it. But these tests depend on process-global state: an environment variable and a singleton GameState. They need a fresh folder for every single test, not one per class. Constructor and Dispose on a base class give exactly that, and the existing code already follows that pattern.

For MenuJobsTests the change is mostly mechanical. It derives from GameTest, and the constructor, the Dispose and the Sqlite using go away. Every reference to `dir` becomes `data`: the File.Exists checks for the Perfil and Fondos images, the ComponentPath.Replace when comparing AvatarHair, and the "Loading asset from  file://" log assertion. The `Player.Find(...).GetComponent<tk2dTextMesh>().text` calls become Text(...), so these assertions read the same way as the shop and workbook tests. System.IO stays, because the class still uses File and Path.

There are some edge cases to handle. The folder prefix changes to "game-", which no assertion here depends on, since they all build paths from `data`. MenuJobsTests will now also start with FailsOps at 0 and an empty Operations list. That should be harmless for the menu flows, but it is a change in starting state. ShopJobsTests redirects the console in its constructor, so it needs to override Dispose, restore Console.Out and then call base.Dispose(). The Streaming and Server constants lose their trailing slash, because Install now joins the parts with Path.Combine. Every Install call site still needs checking so that it passes the folder and lets the id and ".zip" be combined. ViewerFixesTests used a two-argument Open that also extracted the zip. Its call sites probably become Install followed by Open. Score gains an optional user parameter that defaults to 1, so existing callers keep compiling.

Other test classes that are not in view may have the same duplicated setup. They should be moved onto the base as well, or at least checked for name clashes with the protected helpers.

There is no new behaviour to test here. The existing tests are the check. The menu tests must still find the profile and background images under the per-test folder, match the hair path after stripping `data`, and see the asset-bundle log line built from `data`. Running the suites back to back should also show that each test gets its own folder and that the folder is deleted afterwards.